The query for tblUserReportLeaveColumn misbehaves in two ways. If an ID filter is set and other filters are added, the ID filter is dropped silently and more rows come back than expected. Setting descending order without an order-by column produces SQL ending in a stray DESC, which is invalid. The ID filter should combine with any other filters, and descending order should only apply when a sort column is chosen.

SetSelectSQL rebuilds the whole query each time a setter runs. Now, when m_strFilters has entries, it builds the WHERE clause from those filters alone and never looks at m_intID. So the `m_eFilterBy + "ID = " + m_intID` condition only shows up when there are no other filters. I'll fix this in the filter branch: when m_intID > -1, the ID condition goes first, followed by " AND " and the joined filters, written the same way as in the ID-only branch so both stay consistent. The doc comment that says added filters take precedence is then wrong and needs rewording. The no-filter branches don't change.

The second problem is ordering. DESC is appended whenever m_blnOrderDesc is true, even if (int)m_eOrderBy is 0 and no ORDER BY was written, which leaves "... DESC" dangling. I'll require both conditions, matching the check that guards ORDER BY. Tests should cover five cases: the ID with one filter and with several filters, the ID at -1 with filters (no ID clause), DESC set without any ordering (no DESC in the SQL), and DESC with ordering (ORDER BY [col] DESC).